The series editor control and the two list dialogs give their method parameters single-letter names: b, c, and sometimes b for a series. That makes the code hard to read and review, and it hides the intent of overrides and event handlers. A reader can't tell at a glance that b in Dispose is the disposing flag, or that b in ApplyAxesDisplay is the series being edited. The parameters should carry the conventional, descriptive names that WinForms and .NET developers expect. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now every parameter in the series editor control is called b, and the second one, where there is one, is c. Dispose takes bool b. The toolbar click, property value changed and load handlers take object b plus an event-args c. UpdateObject takes ref object b, UpdateFromObject takes object b, and the two private helpers UpdateGridSeries and ApplyAxesDisplay each take SeriesBase b. The ShortListDialog and LongListDialog forms follow the same pattern in Dispose, OnFormLoad, OnOkButtonClick and OnListSelectionChanged. None of this is a bug. But ApplyAxesDisplay is long and calls b.DisplayOnAxis many times inside the axis switch statements, and "b" says nothing about what is being mutated.

I'll use the names the framework convention already implies. Dispose gets disposing, matching the base Control and Form signature. Event handlers get sender and e, the standard EventHandler shape. UpdateObject and UpdateFromObject get obj, since they take a generic object and cast it to SeriesBase. The two helpers get editedSeries. I considered plain series there, but the class already has a field named series that UpdateFromObject assigns and OnToolBarButtonClick checks. Naming the parameter series would shadow the field and make ApplyAxesDisplay's body ambiguous to a reader. editedSeries avoids that and says what the argument is.

The main risk is a rename that silently binds to something else. In ApplyAxesDisplay and UpdateGridSeries every use of b must become editedSeries, including the OtherAxisIds and VerticalAxisIds clears, every DisplayOnAxis call in both switches, and the call inside the loop over otherAxesListBox.CheckedItems. That loop also has locals o, i and t0, and there is a catch variable ex. I need to leave those alone and make sure the new names collide with none of them. For the handlers, any existing local or field named e or sender would be a problem, so I'll check each handler body before renaming. OnToolBarButtonClick reads c.Button, which becomes e.Button.

Renaming parameters never changes method signatures as the runtime sees them. UpdateObject keeps its ref modifier, and the overrides still match their bases. The designer's event wire-ups refer to methods by name, not parameter names. The only things that could break are callers using named arguments, such as Dispose(b: true), or something that reflects on parameter names. I'd expect neither here, but a quick search of the project for named-argument calls is cheap. The [MethodImpl(MethodImplOptions.NoInlining)] attributes on the dialog methods stay as they are.

Besides this control, the same cleanup goes into the two dialog forms so the whole project reads consistently. Nothing else should need to change. Comments in the editor talk about "a null object" and "the series" in prose rather than naming b, so they stay accurate.

Since behaviour is meant to be identical, tests should pin down what already happens. UpdateFromObject(null) clears generalPropertyGrid.SelectedObject and hides axesPanel. UpdateObject with a null ref is a no-op. UpdateObject on a Pie, Polar or Radar series leaves its axis ids untouched. For other series, the X and Y combo selections and the checked items in otherAxesListBox end up in the series' axis lists. The toolbar handler should still return early when series is null. If those pass before and after, and the build is clean, the rename is sound.